When the store answers the billing product request, the gold shop rows do not show the store's display price and currency code. They fall back to the computed table price instead. Players should see the price and currency the store reports, such as "$0.99" and "USD", on each pouch row.

stShopPrice has its own strprice and strPriceCurrencyCode fields. CChildShopGoldUI, CChildShopRingUI and CCharacterUI read those fields to decide whether to override the computed price. The strings the store returns probably reach the table row as icon_file and consume_event through BillingManager's ChangeShopGold and ChangeShopEtc. So the separate fields likely stay empty, and the sale or normal formatting wins. I could copy the values into a second place, but two copies of one value can drift apart. Instead I'm turning strprice and strPriceCurrencyCode into properties over icon_file and consume_event. BillingManager keeps its names, and the UIs read icon_file and consume_event directly, so there is one source of truth.

An empty icon_file must still fall through to the event-based formatting. I'll extend the gold purchase test. It sends an InitializeCallback for gold_301 before the shop opens, then asserts that num301 reads "1,000 Gold", cash301 reads "$0.99" and USD301 reads "USD". The existing doPurchase check stays after those assertions.